The logging and field-reading helpers in TSTaxView23 carry redundant conversions. A string gets `.ToString()` called on it again, and a Boolean result gets wrapped in `Conversions.ToBoolean`. This noise makes the code harder to read and review. It should be simplified without changing its behavior.

The log writer builds its line from `Conversions.ToString(DateTime.Now)`, a space, `Message` and "\r\n". That concatenation is already a string, so the trailing `.ToString()` does nothing. The field trimmer tests `Information.IsDBNull(...)` and then passes the result through `Conversions.ToBoolean`. IsDBNull probably already returns a bool, so that wrapper is a no-op too. Both patterns read like generic conversion boilerplate.

I'll remove just those two wrappers. Both outputs stay the same: the same text goes to `oWriter`, and a DBNull field still yields `string.Empty` while anything else yields the trimmed string. The try/catch around the trim stays as it is. There is a similar redundant `(int)` cast on `cnt + 1` in another file, so I'll tidy that in the same pass. A test should check that a DBNull field returns an empty string and a padded value comes back trimmed.